Chain lightning jumps to fewer targets than its jump setting allows whenever other targets are already active on the weapon. Each chain should reach its full number of jumps on its own (for example, jumps = 2 should give three targets in that chain), no matter what else is active.

After each hop the loop adds the target, moves the start point to that target's aim point, and then stops once mActive.size is greater than jumps. mActive is a member collection, not local to this chain. If it already holds entries when the chain starts, probably from earlier strikes that are still active or other hits in the same pass, the limit is reached too soon. A chain could stop after its first jump, or sooner than its setting allows. The limit really needs to count only targets added by the current chain.

I'll keep a local count that starts at 1, because the first hit counts, and goes up each time AddTarget runs in the loop. The break then tests that count. I could record mActive.size at the start and subtract it instead, but that depends on AddTarget always adding exactly one entry, which still needs a look. A plain counter has no such dependency. jumps <= 0 still means no cap, and the paths that skip a candidate on a line-of-sight hit never raise the count. A test should start with mActive already holding targets, set jumps = 2, and check that the chain still reaches three targets.